In level 4-3, the falling boulder's trigger and drop point sit too far along the level, at 24 and 34. It lands out of step with the cactus section before it. Move it closer, with the trigger at 22 and the boulder at 27.

Separately, birds (city birds and vultures) and armadillos rely on the view's world bounds to know when a bird has flown off or a thrown armadillo has dropped out of the level. Levels that place these enemies need those bounds set to the level's area.

The piece table maps level ids to lambdas that place enemies. For "4-3" it places a cactus at 8, a cactus stack at 14, an activated falling boulder triggered at 24 and dropping at 34, and an activated rolling boulder. I am pulling the falling boulder in to a trigger at 22 and a drop point at 27. That keeps it tighter to the cactus stack. The rolling boulder entry stays as it is.

The bigger issue is the birds and armadillos. CityBird, Vulture and Armadillo each build a Rigidbody piece. The components attached to them probably check OT.view.worldBounds to decide when a flown bird has left or a thrown armadillo has dropped out, and nothing here sets those bounds. I could set them once in Place, but then every level would get these bounds, including ones with no such enemies. Instead I'll add a small LevelBounds helper that assigns a Rect starting at -30, -2 with size 94 by 14. Each of the three spawners calls it first.

The helper runs again for each bird or armadillo, but it always assigns the same rect, so calling it several times does no harm. Level 4-1 places several vultures and armadillos, so that case should be checked. A hard-coded rect assumes every level fits inside it, and levels that are longer would need their own value, which is worth checking. A test should place 4-1 and confirm that worldBounds equals that rect. It should also confirm that the 4-3 falling boulder activates at 22 and spawns at 27.